Quitting a match from the pause menu destroys the multiplayer manager and disconnects from Photon itself, duplicating the cleanup the manager already does when another level loads. The quit button should simply return to the main menu and leave that teardown to the manager.

Right now QuitBtnPressed unpauses, destroys the CRMultiplayerManager instance's GameObject if one exists, calls PhotonNetwork.Disconnect when connected, and only then loads "MainMenu". The manager outlives level loads and, on loading another level, leaves the room and removes itself. So this button runs a second, harsher version of the same teardown. It also drops the whole network connection rather than just the room, which the main menu probably then has to rebuild. I still need to check exactly how the manager's level-load path leaves the room.

I'm cutting the button down to SetPaused(false) plus the level load, and updating the summary comment to point at the manager. I'm not keeping a null-guarded Destroy "just in case": two owners of one lifecycle is how the order goes wrong. A test should quit mid-match and check two things. On reaching MainMenu, no manager instance should remain and the player should no longer be in a room. Quitting while paused should leave the game unpaused.